The mission and pennant tests drive the game by sending messages straight to objects, which skips the input lock a real player meets. They also patch the pennant event windows' slide time by hand and wait a fixed number of frames before some taps. The pennant opening event's title is checked as a raw text key rather than the Japanese text a player sees. Several paths have no test at all: what follows a level-up, card auto-sell, the burst challenge, point recovery by the world's clock, and the season's standings and individual records. Each test should act as a player taps and cover these paths.

Right now the test class has its own static `Tap(name, handler)`. It finds the object, asserts that it exists and calls `SendMessage`. That reaches the handler even when the screen has locked its input or has not finished coming up. To make up for that, the level-up test waits 120 frames with `EngineLoop.RunFrames` before tapping past the joining card's view. Both pennant event loops also set `PennantEventWindow.Duration = 0.2f` before tapping, so that the slide ends and the screen unlocks. These are fixes inside the tests for things the game itself should handle, and they hide real input problems.

I'll drop the local helper and tap through `game.Tap` on the host, the same way the raid and owner-versus tests do. The window's duration now comes from a prefab init registered at boot, which sets it to 0.3. A tween of no length never sends `DidMoveFinished`, so without it the input would stay locked. That means the tests can just tap the window by its name. The fixed 120-frame wait goes too. I expect the host's tap to wait until the target takes input, but I still need to confirm that in `GameHost`. Some screens take a tap only after their effect, such as the level-up screen after about two seconds. For those I tap again and again inside `RunUntil` with `UserInput.Tap(...) && false`. The predicate then only turns true when the next state shows up.

The level-up test gets a new name and goes further. After the level-up screen closes, the fourth inning's event should move the navigator to `YTSScene.SecretScout`, with `Screen_SecretScoutTop` present. This checks the whole flow and not just the level-up dialog. The pennant title check changes from `PENNANT_EVENT_TITLE_1` to `ペナントレース開幕！`, because the label should now show the resolved text.

I'm adding four new tests. The auto-sell test turns auto-sell on through the confirm dialog and waits for the button sprite to show it on. It then plays the third inning, where a card joins, and checks three things: the card count stays the same, Yp goes up, and `PGM_CardSellYp` equals the gain. It also waits for the HUD's `PGM_YP` to show the new total formatted with `#,0`. The burst test sets mission 5 to inning 7 with seven zero points on each side. It plays one inning and expects the burst challenge scene at inning 8. The recovery test puts each healing time in the past. Action points recover one per 180 s, so 180·4+60 s gives 4 points, and the 60 s already waited is kept, so `HealingActionTime` must fall between now−60 and now−50. Game points recover a hundredth per 9 s, so 9·150 s on top of 100 gives 250. The client's `ActionPointWithRecovery` must also read 4, and the mission shows `2/3` game points.

The standings test opens all the games through the confirm dialog. It then finds the player's team line, `パワフルズ`, and reads its neighbours. The line before must be the rank from `PennantRanking`, the line after must be the wins, and three lines after must be the draws counted from the player's games. The individual records screen must show the RBI leader's count. Under the server's rule, each team's lead-off batter drives in one run in every game where the team scores, so the leader's count is the most scoring games any team has. These line offsets depend on how the screen dump is ordered, so they may break if the layout changes.

Outside this file, the host needs `Tap`, `UserInput.Tap` needs to exist, the boot registration for the pennant prefabs needs to be in place, and the server probably needs auto-sell, burst, recovery and standings support. I'll check each of these before I rely on it.